The guild screens decide what a player may do by comparing the player's guild role against bare numbers: 0 means an applicant, 99 means someone who has left, and anything in between is a member. These numbers are repeated across the guild list and guild control code with no explanation, so they are easy to misread or get wrong. The same code also has casts that do nothing and a server callback whose name says nothing about its purpose. Please make the role checks readable and tidy this code up without changing how any button or permission behaves.

Today ReloadButtons treats a player as a clerk when guildID is positive and guildRole is strictly greater than 0 and strictly less than 99, and as applying when guildID is positive and guildRole equals 0. OnListReceived lets the player apply when guildID is 0, or when guildRole equals 99 and more than 24 hours have passed since guildTime. GuildControl.OnEnable repeats the same clerk test to pick between MyGuild and GuildList. Nothing in these lines says what 0 and 99 mean; a reader has to infer "applicant" and "left" from how they are used.

The fix for readability is to give those two values names on Guild, Applicant and Left, and use them everywhere the numbers appear. I keep the exact comparisons: strict greater-than Applicant, strict less-than Left, equality for the applying and left cases. The values behind the names must stay 0 and 99, otherwise the server's role encoding and the client would disagree. I'd rather not introduce a full enum here, because guildRole is compared with relational operators and probably comes off the wire as an integer; an enum would force casts at every comparison and spread the change further than the cleanup needs. Other places in the project may still compare guildRole to raw numbers and need a look.

While here I remove noise that hides intent. Instantiate(button) as GuildListItem is redundant because Unity's generic Instantiate already returns the argument's type; the same pattern appears in GuildPanel, TrophyPanel, TitlePanel, ObjectPool and RepeatSpriteBoundary, so I clean those together. In OnCreateSubmit the (int) cast on P7ASave.instance.gem before comparing with CreateGuildGem is unnecessary; gem is probably a wider integer type, and comparing it directly is at least as correct, since the cast could only narrow it. Likewise the (long) cast on CreateGuildGem passed to P7ASave.pay should be an implicit widening. I'll confirm those types compile without the casts.

The callback passed to GameServer.statsQuery is named ServerProgram, which tells nothing; its body is empty and it exists only to swallow the reply. Renaming it IgnoreReply makes that explicit at both call sites in OnGuildCreated. In FriendButt the locals named leftDay, leftHour and leftMin describe elapsed time, not time remaining, so daysAgo, hoursAgo and minutesAgo fit better; span.Minutes is already an int, so Convert.ToInt32 there can go.

None of this should change behaviour, so a test should pin the boundaries: role equal to Applicant with a guild shows the applying state and not the back button; roles just above Applicant and just below Left count as clerk; role equal to Left is not a clerk and can apply only after more than 24 hours; guildID 0 can always apply. A quick check that instantiated list items still get parented and positioned as before covers the cast removals.